CommitContext, the object that carries state through a source control commit, still refers to its collaborators by meaningless type names: rBLZ for the facade, tB0f for the server repository, and nBnL for the notifications manager passed to the constructor. Anyone reading or extending the commit pipeline cannot tell from the types what these objects are for. The context should expose these collaborators through their real, descriptive types, so that callers and maintainers can follow the code. Commit behaviour must stay exactly as it is.

Right now CommitContext holds an rBLZ in m_facade and exposes it through the Facade property. It builds a tB0f server repository in its constructor from an nBnL notifications manager plus itself, and exposes that through ServerRepository. The names tell a reader nothing. The underlying types now have proper names: the facade is an ISourceControlTaskListener, the server repository is the nested yK.ActionHandlerPool, and the notifications manager parameter is typed as LinkWizardModel. I want the field, property and constructor signatures to use those types. Nothing else changes: the constructor still passes the notifications manager and this, and it still resolves ISchemaObjectNameConverter. I also need a using for Devart.SytaTor.DbObjects so the new types resolve. It is unclear why the notifications manager type is called LinkWizardModel, but I keep the parameter name notificationsManager rather than renaming the concept.

Typing Facade as the ISourceControlTaskListener interface rather than a concrete class is deliberate. Anything that assigns Facade then only needs to implement the listener contract. The catch is that every caller that sets Facade, reads ServerRepository, or constructs CommitContext with the old types has to be updated in the same step, and those callers live in other files. A compile of the whole solution is the main check. Beyond that, an existing commit-flow test should confirm that ServerRepository is non-null after construction and that it receives the same context instance.